Two test files each carry their own reflection helper for reading a script's private or public field, and the two differ in which fields they can reach. Tests should read a script's field the same way everywhere, the way the engine's inspector does, whether the field is public or private.

Today the loop tests define a local Field lambda that reflects over public and non-public instance fields. The grain tests have a static Field(Component, string) that asks only for non-public instance fields, so it would throw a null reference on any public field if one ever turns up. Both files import System.Reflection just for this. The shared Scene test helper already holds the common parsing utilities, so a single Scene.Field(object script, string name) there, searching Public | NonPublic | Instance, is the natural home. I take object rather than Component so it also fits plain instances.

Both callers switch to it, and their System.Reflection imports and the private grain helper go away. Drawn's read of the quantized table and the playTime lambda use it too. I'm also widening the echo-delay theory to md_9, md_9_v2 and md_amen_v1. Those cases, and the existing playTime reads, exercise the shared helper.